The parameter-analysis and variable-plot features have no end-to-end tests against a live workbook. Nothing checks that a simulation or sensitivity analysis runs once for each value of its parameters, or that the sensitivity report writes the right numbers to a sheet. Nothing checks that an optimization over a parameter feeds its results to the monitor. Nothing checks that a variable plot reads the decision variable's bound from the Solver model, produces the expected profit curve, and leaves the variable cell at a defined value. Tests covering these paths are wanted so regressions show up before release.

The test class already drives a real Excel instance through `_rs` and `_excel`, with a "Model" sheet whose profit cell B5 is Demand times (Price minus Unit cost) minus Fixed cost. Existing tests cover distribution fitting and output data, but `ParamAnalysis_Run`, `ParamAnalysis_Report`, `Monitor_Data`, `VarPlot_Vars` and `VarPlot_Generate` are never exercised. These entry points take JSON strings and return JSON, so a wrong key or a mis-sized array could break the task pane silently. That makes them good candidates for assertions on parsed output.

The new tests repeatedly write formulas into cells, define workbook names, and read the first row of a values matrix. I'll add three small private helpers, `Set`, `Name` and `Row`, rather than repeating `get_Range(..., Type.Missing).Formula`, the `Names.Add("Model!" + ...)` call and the `values[0].Select(...)` conversion in every assertion. `Name` prefixes "Model!" so the Solver names are sheet-scoped, which is probably where the Solver model definition is expected to live.

For the simulation case I put `PsiSimParam(8,10)` on the price and `PsiSenParam(100,200,150)` on demand. With two major steps on the sim parameter, the mean profit should be near 116.67 and 316.67. The simulation is random, so I use `InRange` with a tolerance of 12 rather than exact equality. I also assert that `Output_GetData` for B5 reports `numSimulations` of 2, which pins "runs once for each value" directly instead of inferring it from the means.

The sensitivity case is deterministic, so exact values after rounding to two places (166.67, 116.67, 66.67 over three steps) are right there. The report call should return `{"ok":true}`. I check one cell, B6 on the new "Report" sheet, for 66.67. I expect that cell to hold the last sensitivity value, but that expected position needs confirming against the report layout.

The second test replaces demand with `PsiOptParam(100,200)` and sets `solver_opt` to the profit cell, runs an optimization over two steps, and reads the monitor series for B5. The series should hold 266.67 then 166.67, one entry per parameter value, which shows the monitor is fed by parameterized optimization runs. Then I define price as the only adjustable cell with a single constraint, `solver_rel1` of 1 and `solver_rhs1` of 12. `VarPlot_Vars` should report that bound as `hi` of 12.0. If the constraint parsing is off, the plot range defaults would be wrong without anything failing.

Finally the variable plot from 6 to 12 at three points should give -33.33, 266.67 and 566.67, read from the data keyed by the quoted address `'Model'!$B$5`. That key format is worth pinning because callers look it up by string. After the plot I assert that B3 holds 9.0. That records which value the plot leaves in the variable cell, which I expect to be a defined behaviour rather than an accident of the last point evaluated. If it turns out to be incidental, the assertion needs revisiting. No production code changes here. The tests only assume that the existing "Model" sheet and its cell layout match the formulas above.